Creatures that come from the pool sometimes keep the hatred, rage and buffs of their previous life. They can appear angry, burning or frozen right away. They also never join the chunk they stand in, so they are not saved with it. A newly created creature should start calm and be registered with its chunk.

Right now Create in AnimalCreator either reuses a pooled entity or instantiates the prototype. It then resets health-related fields, lastTimeTick, isTamed and favorability, stops all actions, transports the creature to request.pos and adds it to usingEntityTable. It never touches hatred, rage or the buffController. A pooled creature that was hit before can therefore come back already fleeing or chasing, or still carry a buff. The creature is also not placed in the chunk's entity list, so chunk save and unload probably miss it.

I am clearing hatred and rage to zero and setting the buff to BuffType.None with zero level and zero time. After Transport, once the position is final, I call AddToChunk so the right chunk gets the creature. ProjectileFactory needs the same chunk registration. Tests should check that a spawned creature starts in Wander or Idle and can reach "Escape" only under its own conditions.